Tests leave a level for the main menu in two different ways. The hazard collision tests use a private helper that resets the hero's position first and never checks that the pause menu appeared. The level-opening loop presses the keys inline, checks the pause menu, and does not move the hero. Any test that wants to get back to the menu has to copy one of these. I want one shared, reliable way for tests to leave a level that moves the hero out of harm's way and confirms each menu along the way.

Today the collision test file has a static BackToMenu(Play play). It sets Play.Hero to (80, 7 * 80), presses Enter, Down and A, and asserts that a Menu is shown. Separately, the loop that opens each level by number ends by pressing Enter, asserting SmallMenu is shown, pressing Down and A, and asserting Menu. The two paths have drifted apart. One resets the hero but skips the SmallMenu check. The other checks SmallMenu but leaves the hero wherever the level put it, where a hazard could probably kill him before the pause menu opens and make the test flaky.

Leaving a level is something the Play harness does, not something specific to the hazard tests. So I'm putting it on Play as an instance method, LeaveLevel, beside OpenLevelFromMenu, rather than making the static helper public in the test file. It combines both versions: it puts Hero at (80, 7 * 80), presses Enter, asserts Shown<SmallMenu>(), presses Down then A, and asserts Shown<Menu>(). Once it exists, the old BackToMenu goes. Its call sites after the horizontal spear and scythe checks call play.LeaveLevel(), and so does the level loop in place of its inline keypresses.

One edge case: the level loop now also resets the hero before pausing. That should be harmless, since by then it has already checked levelNumber and that the level is enabled and visible. The hazard tests gain the SmallMenu assertion, so if the pause menu fails to open they will now fail at that step instead of at the final Menu check. The existing tests are enough coverage: every level still has to round-trip back to the menu through the shared path.